The managed header for .jws files exposes far more than users need or can use sensibly. Besides the version and the scales, it has settable properties for the reference point, the surrounding rectangle, and two sets of six constants whose meaning is unknown. Letting callers change those invites files whose stored values disagree with their items, and it commits the library to an API for fields nobody understands. The public header should offer only the version and the scales. The on-disk layout must stay exactly as it is, so existing files still read and written files still open.

Today `JwsHeader` wraps a native `CJwsHeader`. Alongside `m_Scales` it builds `m_Constants`, a `UIntArray` over `m_anDummy` of length 6, and `m_DoubleConstants`, a `DoubleArray` over `m_adDummy` of length 6, both in `InitArrays`. It also passes `Genten_x`/`Genten_y` and `Min_x`/`Min_y`/`Max_x`/`Max_y` straight through to the native fields. Any caller can overwrite all of these. The doc comment itself calls the constants "meaning unknown". The reference point and rectangle describe the items, so a hand-set value can easily contradict them.

I could make these properties read-only. That would still publish unexplained fields as API, though, so I am dropping them entirely: the two array fields, their setup in `InitArrays`, and the eight properties. The native struct stays as it is, so the bytes are still written and read in the same places, and whatever fills them natively keeps doing so. That is the edge case that matters. Hiding the fields must not shift the layout. I also want the `Dispose` comment to say plainly that a header owned by a reader is left to the reader, since ownership is already tracked by the flag near the top.

Anything that used the removed members has to change. The jws round-trip test sets `Genten_x`, `Genten_y` and `Max_y` and asserts on `Constants` and `DoubleConstants`. It should now check only `Version` and `Scales[15]`. To guard the layout, it should read the item count as a ushort at offset 452: 200 bytes, then version 4, point 16, scales 128, constants 24 and 48, rectangle 32. It should find 7 there. Other callers of these names, such as samples or other bindings, probably exist and still need a look.